Across the codebase, nearly every method and property accessor carries a no-inlining attribute. Examples are PreTraitement's LancerPreTraitement, PrepareDirectories, FiltrerFichierRPSS, CreerFicRPSSFiltre and ConvertFileToUpperCase, plus the INI, status and sort helpers. Nothing in the code explains why they are there. The attribute clutters every declaration, needs an extra using directive, and blocks the JIT from inlining trivial members such as getters. The aim is to take this blanket annotation out everywhere while leaving behaviour unchanged.

Right now each static method in PreTraitement is marked with MethodImpl(MethodImplOptions.NoInlining), and that is the only reason the file imports System.Runtime.CompilerServices. The same pattern shows up on the Suivi-style status accessors, the IniFile constructor and methods, the sort routines, and the EHPA and RAPSS entry points. None of these members rely on an exact stack shape that I know of. In one file the only justification written down is that the method "keeps its own stack frame", which is not a behavioural requirement. For trivial bodies like the Etape and Curseur getters and setters, the attribute just costs a call per access.

I am removing the attribute as a whole rather than weighing each method separately, because nothing in these bodies depends on being inlined or not. The one real risk is code that inspects the call stack, for example through StackTrace, Assembly.GetCallingAssembly or MethodBase.GetCurrentMethod on a caller. I still need to search the project for those before calling this purely cosmetic. Once the attributes are gone I also drop the System.Runtime.CompilerServices using, but only in files where nothing else needs it. Files that use DllImport keep System.Runtime.InteropServices.

No logic changes. LancerPreTraitement still stops at the first failing step, and ConvertFileToUpperCase still upper-cases each line. A useful test is a smoke run of the pre-processing chain: directories get prepared, the filtered file gets written, and it returns true on success and false on the first failed step, the same as before.